The pinning rule check hashes the root CA's public key with SHA1 on every call, even when the rule does not use public-key matching. That hash should only be computed when a rule actually compares public keys, and every rule result must stay the same.

Right now the rule evaluation computes `publicKeyHash` from `rootCA.GetPublicKey()` with SHA1 right after the expiry check. That is before the loop over `rule.ReferencedCertificates.TrustedCerts` that compares issuer name and serial. The hash is only read inside the `rule.PublicKeyMatch` branch. So when that flag is false, or when the issuer and serial loop probably returns early, the hash is wasted work on every certificate check. The fix is to move the `SHA1.Create()` block inside the `if (rule.PublicKeyMatch)` block, just before the loop that compares `pinned.PublicKeyHash`. I'd rather do that than cache or compute the hash lazily, because it is local and used in one place.

The hash format must stay the same: uppercase hex with the dashes stripped, compared case-insensitively. That way, hashes stored by rule-building code still match. A test should pin down two things. First, every `RuleResultCode` from `ExecuteRules` is unchanged. Second, a rule with `PublicKeyMatch` set still matches a root whose key hash is pinned but whose issuer and serial differ.